The sea families (starfish, urchins, crab, conch and the rest), the radishes, the chestnut, the mask and ZhenMou exist as kinds, but no debug start lets me fight them. They also never show up in their theme's normal combat waves. Each should have its own debug start and join the waves of the themes it belongs to, so I can test it in isolation and in real runs.

Today the debug setup clears DebugStarts, then registers the "Item" start and one boss start per boss adventure. Nothing is registered for the family kinds. The theme builder sets up the ambush strange adventure and returns the theme, and NormalCombatConfig.WaveTribes holds only whatever it was given earlier. Prefabs will expose FamilyDebugStarts to register a start per family and FamilyTribes(key) to list the families' tribes for a theme. I call FamilyDebugStarts right after the clear and before the "Item" and boss entries. That way any family start that uses a name like "Item" or "Boss" gets overwritten by the fixed ones.

For the waves, I concatenate onto the existing WaveTribes rather than replace it, so the tribes the theme already has stay. I use fully qualified System.Linq calls so I don't need a new using in this file. A theme with no families should get an empty sequence back. I still need to check that FamilyTribes returns that, not null, because Concat throws on null. A test should check that each theme's waves still contain the original tribes plus exactly its families, and that the "Item" and boss starts still resolve.